When a guide rebar set is generated between two selected bars, the index parameter on each new bar does not follow the order in which the set is built. Each bar should carry its position in the set, so that the numbering of the generated bars and of the two end bars forms one consistent sequence.

The loop that creates the intermediate bars writes `pRebartype` (0), `pRebarlinear` (1) and `pRebarIdRif` (0) on each bar, then increments `i` and commits the transaction. It never writes `pRebarindex`, so the generated bars' index comes from somewhere else. That is probably a separate pass, which numbers them upward with height. The simplest fix is to write the index from `i` inside that same loop, just before the increment. The loop already keeps that counter, so no second renumbering pass is needed.

The test needs new expectations to match. The generated bars, ordered by height 66 to 234 cm, should now read 5, 4, 3, 2. The two selected bars a and b should read 6 and 1. The existing assertions on `GUIDE_REBAR_SET` and on parameter "A" stay as they are. I still need to check where `i` starts and how the end bars get their indices, so that the whole set runs 1 to 6 with no gaps or duplicates.